In the code that finds the ASP.NET root version and the machine.config path in the registry, the casts and parentheses are heavier than they need to be. The read-only check in particular is hard to read. I want these lines tidied so they are easier to read and review, with no change in behaviour.

The code reads RootVer from aspNetKey and Path from aspNetVerKey, and wraps each GetValue call in an extra pair of parentheses before casting to string. The guard on machine.config goes further. It wraps File.Exists in redundant parentheses, casts the result of File.GetAttributes to int, casts FileAttributes.ReadOnly to int, and only then masks and compares against zero. None of this changes what the code computes. FileAttributes is a flags enum, so the bitwise AND can be done on the enum values directly, and the result can be compared with zero without any int conversion. The cast on GetValue binds to the whole call anyway, so the outer parentheses add nothing.

I am only simplifying the expressions, not restructuring. The logic stays the same: throw when the file is missing or when its ReadOnly bit is set. The exception message and the handling of RootVer with LastIndexOf also stay untouched. Nothing outside this file needs to change. A test should confirm that a read-only machine.config still causes the "doesn't exist or is read-only" exception, and that a writable existing file passes the check.